The CT tables for chlorine dioxide, ozone and chloramine, and the two free-chlorine virus tables, are declared but never filled, so they stay null and any CT lookup against them fails instead of returning a value. They need to hold the EPA SWTR Guidance Manual (Appendix E) CT values in the shape the lookup already expects: one temperature per whole degree up to 25 C, linearly interpolated between the manual's tabulated temperatures. Each table's size must match its declared row and column constants, so inactivation credit for these disinfectants can be computed.

Right now CT_V_Chlorine, CT_V_Chlorine10, CT_G_ChlorineDioxide, CT_V_ChlorineDioxide, CT_G_Chloramine, CT_V_Chloramine, CT_G_Ozone and CT_V_Ozone are static readonly double arrays with no initializer. Nothing sets them, so they are null, and whatever reads them, getCT according to the comments, has nothing to work with. Beside each array sit _Y and _X constants. The comment says the flat array is read as Y rows by X columns and its length should equal Y*X, for example 4*27 = 108.

Those constants tell me the layout. The Giardia tables have 7 rows: a header row plus six log levels from 0.5 to 3. The virus tables have 4 rows: a header plus 2, 3 and 4 log. The free-chlorine virus tables are 27 wide. That is one column for the log header, then 0.5 C and every whole degree from 1 to 25. The others are 26 wide because they start at 1 C. The manual only tabulates a handful of temperatures (0.5 or 1, then 5, 10, 15, 20 and 25). Every degree in between has to be interpolated linearly, which the manual permits.

Writing 108- or 182-entry literals by hand would match the layout, but transcribing hundreds of interpolated numbers is where mistakes creep in, and nobody could check them against the source. Changing getCT to interpolate at lookup time would mean reworking a reader I would rather leave alone. So I plan a small static builder, EpaTable. It takes the first temperature, the log headers and the six tabulated CTs per log. It fills row 0 with the temperature headers, puts each log in column 0 of its row, and computes every cell by finding the bracketing tabulated pair and calling the existing Interpolate helper. I'm assuming Interpolate takes the two x values, the two y values, then the target x, and I need to confirm that order. The source numbers stay readable as the manual prints them.

The boundaries need care. For the first temperature, the search stops at index 1, and interpolating the first pair at its own lower end gives the first tabulated value exactly. At exactly 5, 10, 15 or 20 the strict greater-than keeps the lower bracket, so the result is the tabulated value at the upper end. At 25 the bound i < 5 stops at the last pair, which yields the 25 C value. For a 0.5 start, the loop begins at floor(0.5)+1 = 1, giving 26 temperatures and 27 columns. For a 1 start it gives 25 and 26. Both match the constants. Static initializers run in text order, so the shared GiardiaLogs array has to be declared before the G_ tables that use it. The builder uses List<double> and Math, so the file's using directives still need a look.

I'm not changing the Y/X constants or the reader's indexing. Whether getCT clamps temperatures outside the 0.5/1 to 25 range still needs checking separately.

A test should assert that each table's length equals its Y*X. It should check that row 0 holds the first temperature followed by whole degrees up to 25, and that column 0 holds the log headers. It should check that cells at tabulated temperatures reproduce the manual exactly, for instance CT_G_ChlorineDioxide 0.5 log at 1 C is 10 and at 25 C is 2. It should also check one interpolated cell, such as 7.15 at 3 C for that same row.